Two problems turn up in how buff and debuff conditions behave. First, when an actor is immune to a condition, the immunity check fires on every token update. That includes the update that clears the token, so the immunity path runs where it should only matter when the condition is being applied. Second, when overlapping DOT_HEAL effects are compared, fractional tick intervals are truncated. The comparison then picks the wrong effect, and a tick below one can divide by zero. Immunity should only block applying a condition, and the heal totals should be computed exactly.

In the token-setting routine, the guard checks that the condition is not "none" and that m_eToken is set. It then checks m_cActor.InGameAblillity.m_bConditionImmune for that token and calls TerminateImmediately() no matter whether _bSet is true or false. Immunity only means something when a condition is being applied. On an unset, this branch does early-out before any unset handling that follows. The comment already says TerminateImmediately does not call SetConditionToken(false). I am adding _bSet to the condition so the immunity drop only happens when setting, and rewording the comment to match. The other option would be a separate early branch for the unset case, but a single extra conjunct is smaller and keeps the structure as it is. I should still check that whatever follows on the unset path is correct now that immune actors can reach it.

In the overlap handling for DOT_HEAL, total healing is duration divided by (int)m_fBuffTick times m_shTickValue. The cast truncates a tick of 0.5 to 0, which makes the total infinite. It also turns 1.5 into 1, which overstates the total and skews the fCurTotalDamage versus fWillApplieTotalDamage comparison. Dropping the cast gives plain float division on both sides. A tick of exactly 0 still divides by zero, so the data probably needs to guarantee positive ticks.

Tests should cover two cases. The first is an immune actor whose token is cleared: no termination on unset, but still an immediate drop on set. The second is two heals with ticks like 0.5 and 1.5, checking that the one with the larger total is kept.